Several small annoyances in the position-pattern form need fixing. Adding a pattern that is already in the list silently refuses it but still wipes the button highlighting, so the buttons no longer show what is still selected. After any add, the 全 and 清 buttons come back black instead of their designed dark blue. The copy button's brief "select all" flash often never appears. An empty or non-numeric per-row count box crashes the result display with an exception. Fix all of these so the form behaves predictably, and keep the other forms that share these behaviours consistent.

The add-pattern handler first checks that each position has something picked. It then loops over BaiWeiButtons, ShiWeiButtons and GeWeiButtons, setting every BackColor to Honeydew and every ForeColor back to a default. Only after that does it build ConditonString from BaiWeiString, ShiWeiString and GeWeiString and scan XingTypeList for a match. On a duplicate it returns early. The comment says this keeps the picks so the user can change them, and the three strings do survive. The colours do not. The user ends up with a live selection that is no longer shown on any button. The fix is to build the key and run the duplicate scan before the colour reset. A duplicate then leaves everything as it was, and the reset runs only on the path that goes on to add the item.

The reset itself is also wrong for two buttons. Its else branch paints everything except 质 and 合 black, so 全 and 清 lose the colour they probably start with in the designer. Dark blue matches the intent here. I'll add a conditional in each of the three loops so 全 and 清 get Color.DarkBlue and the rest still get Color.Black. The 质/合 branch stays blue. I could drive this from each button's designer colour instead, but that would mean storing it somewhere. A text check matches how 质 and 合 are already handled.

The copy handler puts LiangMaResult.Text on the clipboard, selects everything, focuses the box, sleeps 100 ms on the UI thread and clears the selection. The existing comment admits the highlight may never paint, because nothing is drawn while the thread sleeps. Calling LiangMaResult.Refresh() right after Focus forces a synchronous repaint, so the highlight is visible during the pause. Moving to a timer would avoid blocking the thread, but it adds state and re-entrancy concerns for a 100 ms cosmetic effect. Refresh is the minimal change, and the comment should be updated to match.

In the display path, both the straight branch and the ZhiTransformToZu branch call int.Parse(LiangMaOneRowCount.Text.Trim()). Empty or non-numeric text throws a FormatException, and the only guard is the designer default of 15. I'll read the count once through CommonFunctions.GetRowCount, which takes the box and returns false with an out value, and return before either branch when it fails. Placing the check ahead of LiangMaZhi.Checked means LiangMaCount is not updated when the input is bad, so the count and the result box never disagree. I still need to look at what GetRowCount accepts. I want to know whether zero or negative values are rejected and whether it tells the user why. ShowResult probably can't handle zero per row.

The same problems appear in the other forms: all three in the sibling pattern form, and the copy and row-count ones in the 5D form and the forms using TShowRowCount and ThShowRowCount. Each gets the same treatment so nothing drifts. The Th form has three separate display paths that each parse ThShowRowCount, and all of them need the guard. The sibling pattern form has a comment claiming colours are reset before the duplicate return, and that comment has to be rewritten once the order changes. The string format with single spaces must stay identical, because that list is passed to the filter as is.

Tests should check several things. Adding a duplicate leaves the button colours and position strings untouched. A successful add clears them, and 全/清 come back dark blue while 质/合 come back blue. An empty, whitespace-only or alphabetic row count no longer throws and leaves both the result box and count label unchanged, while a valid number renders as before. The copy flash is hard to assert automatically, but the clipboard content and the final empty selection can be checked.